While the image viewer is already open, double-clicking another thumbnail on the main form only partly updates the viewer. The file name changes, but the picture, the width and height labels and the next/back buttons still belong to the image shown before. The viewer should refresh exactly as it does when it first opens, so it never shows one file's name beside another file's picture or size. The test suite should also check that clearing the folder name and leaving the box puts the file name label back to the root's first image.

Today, when `ImageViewerForm` is already visible, the double-click path in `MainForm` writes the new path into `TextBox_filename` and the short name into `Label_Filename`. It sets `AppState.alt` and then calls `Refresh` and `Focus`. Nothing reloads the picture, the `Label_width` and `Label_Height` values or the state of `Button_Next`. Those are only set when the form first opens, in `Form5_Load`, which reads `AppState.alt`. So a second thumbnail gets its name but keeps the previous image's picture, size and buttons.

I could copy the missing updates into `MainForm`, but that would repeat the viewer's loading logic in a second place, and the two copies would drift apart. It is simpler to set `AppState.alt` first and then call `Form5_Load` directly. Its own code already sets the name, picture, size and buttons. That means changing `Form5_Load` from Private to Friend. The two direct writes to the text box and label become redundant, because the load routine probably sets them itself. I should still check that it does, and that running it twice on a live form causes no trouble, such as leaking the old image.

The test should open the viewer on one image and then double-click two others. The second image is `image10.jpg` (50×40), where `Button_Next` should read "-". That is probably because it sits at the end of the sequence. The third is `image03.jpg`, where the name, the width of 160 and "次へ" should all come back. I want to raise both `OnDoubleClick` and `OnMouseDoubleClick` so both event paths are covered. In the folder-name test, after the name is cleared and focus leaves the box, `Label_filename` should read the root's `image01.jpg`.